The Toutiao full-screen video fallback for interstitials is broken. When no interstitial ad unit is registered, the show call exits early with "No registered interstitial ad unit" even though a Toutiao video is ready. When the fallback path is reached, it only shows the video if a completion callback was supplied. It also piles handlers onto the interstitial object. Separately, after the ads are torn down, the banner is still treated as shown. The fallback should work reliably, and banner state should reset on teardown.

Right now the show method checks `_interstitialAd == null` right after the premium-user check. That blocks the Toutiao fallback in exactly the case where it matters most, when there is no primary interstitial. I'll make that guard apply only when `toutiaoAd.IsFullScreenVideoLoaded()` is also false. That change means `_interstitialAd` can be null further down, so the `IsLoaded()` branch needs its own null check. The fallback branch itself has two problems. It subscribes `InterstitialDisplayed` and `onComplete` to `_interstitialAd.OnComplete`, which dereferences a possibly null object and adds handlers again on every call. It also only calls `ShowFullScreenVideoAd` when `onComplete` is non-null; otherwise it logs a misleading "not loaded yet" and falls through. Instead I'll build a local delegate from `InterstitialDisplayed`, combine it with `onComplete`, pass that to `ShowFullScreenVideoAd`, and return. Combining with a null `onComplete` is fine for delegates. The display conditions still get notified when the video finishes.

In the teardown path, `_bannerAd` is destroyed and nulled but `_bannerShown` stays true. That probably stops a later banner from being shown or tracked correctly, so I'll reset it there. Tests should cover three things. With no interstitial registered and a Toutiao video loaded, the video is shown. The fallback shows with and without an `onComplete`, and `InterstitialDisplayed` runs once. After teardown, `_bannerShown` is false.